The diagram data code refers to diagram and point-sensor kinds by names that no longer match the enums. Examples are CatchmentsScatter, PointMeasurementsScatter and Remote. The scatter check and the ground-measurement check should use the current names, ScatterGroundVsRaster, ScatterDisdrometer and RemoteSensor, so the project builds and classifies diagrams and sensors correctly.

Right now IsAnyScatterDiagram tests each valid diagram's definition Type against BeldazaDiagramType.CatchmentsScatter and PointMeasurementsScatter. The diagram type enum now has TimeDiagram, ScatterDisdrometer and ScatterGroundVsRaster, so those two names cannot resolve. I map them to the scatter members. The question the property asks stays the same: is any valid diagram a scatter diagram. Time diagrams should still be excluded. IsAnyGroundMeasurementsBasedDiagram compares each role's sensor type with BeldazaPointSensorType.Remote. Elsewhere the remote kind is now called RemoteSensor, so I rename it here and update the comment so it does not go stale.

The surrounding code also uses other old names for the same remote kind, such as Unspecified, Virtual and PointSensorTypeIncFile. All of these need to converge on RemoteSensor together. The same applies to the measurement-type and value-source renames. A test should pin down a few cases. A scatter-only set of diagrams reports true for IsAnyScatterDiagram, and a set of only TimeDiagram reports false. A role set made entirely of RemoteSensor sensors makes IsAnyGroundMeasurementsBasedDiagram false.